The two INF readers, GetVersionFromINF and GetExtensionIDFromINF, are cluttered with a misleadingly named collection variable, a loose temporary array and needless reassignment. I want them simpler to read and maintain, with exactly the same results for callers.

Today both methods store File.ReadLines(path) in a variable called line, even though it holds every line. They loop over it as item and split a matching line into a string array declared outside the loop. GetVersionFromINF returns the second element untrimmed. GetExtensionIDFromINF writes the trimmed value back into the array before returning it. Both return null when no line contains the key. The naming makes the loops hard to follow and the temporaries add nothing.

I am making this a pure readability cleanup rather than a behaviour change. The loop iterates File.ReadLines directly, the loop variable becomes line, and the split result is returned in one expression: trimmed for the id and untrimmed for the version, as now. I am keeping the lazy ReadLines enumeration so the early return still stops reading the file. The null return and the Contains matching stay exactly as they are. A test should fix the outputs for a file that has the key, including surrounding whitespace, and for a file without it.